Two PlotPosition objects that hold the same Range and Row are treated as unequal when compared with == or !=, because the operators still check whether they are the same object. Callers expect value comparison. Comparing positions should depend only on Range and Row, and null checks should keep working.

PlotPosition overrides Equals to compare Range and Row, and GetHashCode is overridden too. It does not overload == or !=, so those operators fall back to reference comparison. Code that writes a == b on two separately built positions with the same coordinates gets false, which disagrees with Equals. The fix is to add == and != that defer to Equals. A caller-side alternative would be to switch callers to Equals, but that leaves the trap open for the next caller.

Once == is overloaded, the existing null checks inside the class become hazards. IsNullOrEmpty uses position == null and Equals uses other != null, and both would now call the new operators. Those checks have to become ReferenceEquals so they cannot recurse. The operator itself must handle null with ReferenceEquals first. Tests should pin down these cases: equal coordinates compare equal under both == and !=, either or both sides null give the right result without an exception, and IsNullOrEmpty still works for null and for Empty.